The diagnostic dump prints, for each cable line in an own trench, the name of the line that the trench belongs to, shown as "wlasny:" plus that name. Today that name is taken from a handle match on the entry, which does not reliably point at the trench's owner. The dump should name the owning line, so the report can be trusted when checking own-trench placement.

For entries with ln.Own set, the members column comes from plan.Lines.FirstOrDefault(x => x.Handle == ln.Handle). That matches on the entry's own handle, not on the trench it sits in. The result is probably the entry's own line, or "n/a", rather than the line that the own trench belongs to. The shared trench branch already works from ln.TrenchId, comparing it ordinally against plan.Trenches. The own branch should also key on ln.TrenchId, so that both branches describe the same trench.

I expect an own trench's id to be the line's handle with a fixed prefix in front. So I rebuild that id for each candidate line, StringTable.Cfi() plus x.Handle, and compare it with ln.TrenchId. That needs the App.Text using for StringTable. I still need to confirm that this is exactly how own trench ids are formed where they are created. I prefer this over parsing the handle back out of TrenchId, because it reuses the same prefix with no string surgery. When no line matches, the "n/a" fallback stays. A test should build an own trench that belongs to one line, dump it, and check that the members cell reads "wlasny:" followed by that line's name. It should also check the "n/a" case for an unknown id.